The colour wrapper used for graph curves, legends, axes, symbols and thermal bar undo/redo still carries an unclear name, EvsaRio, that says nothing about what it is. It should be renamed to something readable so the code is easier to follow. Saved files must still load and save exactly as before.

Today this curve-style code wraps FallBackColor in an EvsaRio instance so it can be fast-read and fast-written. ManualUsingStyles is written as an int, then the colour, the fallback line style, and the manual schemes. The name EvsaRio is unclear, and it appears all over the graph, legend, symbol and thermal code, both as an instance type and for static helpers such as LightenColor, CharacteriseAsRedBlueOrGreen and TransparencyToAlpha. I am renaming the type to TAColor and updating every reference in one sweep, because an alias or a leftover wrapper under the old name would keep the confusion alive.

The rename touches only identifiers. The order of FastRead and FastWrite calls stays the same, and so do the int cast of ManualUsingStyles and the scheme handling, so the byte layout should not change. A check is still needed that nothing serialises the type name itself, for example through reflection or type-name strings. A test should round-trip a curve style, including a colour list, through both the fast format and the entity-based format, and confirm the bytes match what was produced before the rename.